The expression evaluator in CorgiMath parses numbers according to the current machine's culture settings. On a system whose locale uses a comma as the decimal separator, an input such as "(1.5+2)" is misread or rejected. Expressions should evaluate the same way on every machine, with a dot always taken as the decimal point, whatever the locale.

Today each branch of the evaluator that reacts to "+", "-", "*", "/" or ")" pushes double.Parse(operand) onto stack2. That overload uses the current culture, so the accepted decimal and group separators change with the locale. Under a culture such as de-DE, "1.5" may be read with the dot as a group separator, giving a much larger number. Some inputs may throw instead. The fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls and to add the System.Globalization using. I want the parse behaviour fixed for good, not dependent on whatever thread culture the caller happens to have. So I will not switch the thread culture temporarily, and I will not rewrite the dots in the text before parsing.

Everything else stays as it is. Operators are still reduced right to left with no precedence. An empty operand, such as an operator that does not follow a number, still throws. I should search the rest of the project for other culture-sensitive Parse or ToString calls on numbers. A test should set CurrentCulture to a comma-decimal culture, evaluate an expression with fractional operands, and check that the result matches the one under the invariant culture.